Updating a site fails or goes wrong on a case-sensitive file system, such as Mono on Linux. A module's id is lower-case, but its folder under the modules path, or the folder inside a downloaded package, may carry capitals (for example "Blog" against id "blog"). When that happens, the updater either finds no SQL or command files or writes a second, differently-cased module folder. Module assemblies are also copied into a "bin" folder that the runtime does not load. Updates should find and reuse the existing folder whatever its casing, and should deliver binaries to the site's real Bin folder.

Today the modifier builds every module path with Path.Combine of a base folder and the module id. That applies in ExecuteSql, ExecuteCustomCommand and UpdateModuleFiles, both for the download destination and for BXUpdaterModuleManager.ModulesPath. On Windows casing does not matter, so this has worked. On a case-sensitive system, a package whose entries are under "Blog\" while the manifest says id "blog" leaves the download folder named "Blog". Directory.GetFiles on ".../blog" then fails, and copying into ModulesPath/blog creates a sibling of the existing "Blog" folder instead of updating it.

The install\bin copy has the same kind of problem. It targets RootPath/"bin", while ASP.NET's assembly folder is "Bin". On Linux that is a different directory, so an updater assembly dropped there is never loaded or picked up at startup. The register code copies the downloaded bin folder to the same wrong target, so both places need "Bin".

The fix I want is a small lookup on BXUpdaterHelper. It combines folder and name and returns that path if it exists. Otherwise, if the folder exists, it returns the subdirectory whose name equals the name ignoring case, and falls back to the plain combined path. I prefer this to lower-casing folders on disk or renaming package entries, because it keeps whatever casing a module already has. It also leaves behaviour identical wherever the exact path exists, which covers every Windows install. The project already has a MatchCase for whole paths in Nordenex.IO, but that one goes through HostingEnvironment.MapPath. Here I need a folder-plus-name form on plain physical paths, so a separate two-argument overload in the helper fits better.

Edge cases: if the base folder does not exist, the helper just returns the combined path, so a first install still creates the folder with the id's casing. If nothing matches, the combined path is returned too. If two folders differ only in case, Array.Find picks the first that GetDirectories returns. That is acceptable since I do not expect such duplicates. The log message in UpdateModuleFiles must name the same resolved target as the actual copy, so both use the new lookup. The install/bin subpath inside the module folder stays a plain Path.Combine. It is the package's own layout, and I am leaving it alone for now.

The other file change supports tests that run updates off a request thread. There MapPath can return null under Mono, and "~" paths get mapped onto ApplicationPhysicalPath by hand.

A test should install a module whose download folder is "Blog" for one version and "blog" for the next. Both UpdateSite runs should succeed. Afterwards exactly one folder matching "?log" should remain, named "Blog", with the module version at the latest and no pending updates. The main-package test should also check that the install\bin updater assembly lands in Bin and actually runs through CheckUpdateComplete, and is deleted afterwards. That proves the "Bin" casing matters.